When a category form page is the first request of a new session, the entity binding context's field bindings are built before the page has set up the user session. The form then breaks or binds with the wrong formatter. The form should work as a session's first request, with the session's default user signed in, and should not need an earlier sign-in.

EntityBindingContext builds its FieldBindings in the constructor, as a BusinessObjectBindingContext that reads UserSession.Formatter right away. The form's control, and with it this context, is built before its page sets up the session. On a fresh session's first request, the formatter is therefore read too early. I could move session setup earlier in the page lifecycle, but the control's construction order is fixed by the framework. Deferring the read is local and cheap, so I am dropping the constructor and keeping a backing field. The getter creates the context on first access. The setter still lets callers replace it, and an assigned non-null value is never overwritten.

Every access happens after page setup, so the lazy getter sees the real formatter. The web test should use a new Browser without signing in, get the form, and post a save. It should then post an empty name and check that the required-field error appears, that no success message is shown, and that the saved name is unchanged.